When a proxied web request forwards the session cookie, it fails or drops the session if the site runs on a non-default port. The cookie's domain is built from the request's host plus port, which is not a valid cookie domain. Forwarding should work regardless of port.

Right now, when sessionIdCookie is present, I build a new Cookie named by asp with the session value and path. Its domain is context.Request.Url.Authority. Authority includes the port whenever it is not the scheme default, for example "host:8080". A cookie domain never carries a port. The CookieContainer probably rejects the cookie when it is added, or the cookie never matches the target URI, so the session goes missing exactly on dev or staging setups with explicit ports. Using Url.Host gives the bare host name, which is what the domain field expects. On default ports Authority and Host should be the same, so behaviour there stays as it is.

I keep the rest of the approach: only the session cookie is forwarded, with a fresh container. The comment should say why Host is used instead of Authority. A test should issue a request on a non-default port and check that the cookie is accepted and sent to a target on the same host.